The wrapper conversion helpers that turn a managed interface into its unmanaged pointer all cast through `Autodesk.Max.IImplementable` before reading `Implementation`. Those casts add noise across many wrappers. The helpers should read `Implementation` directly and return the same pointer as today.

Today the static helper for MAXScriptRuntimeErrorException returns null for a null `@managed`. Otherwise it casts `@managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerMAXScriptRuntimeErrorException` and calls `unmanagedMAXScriptRuntimeErrorException()`. Light, PathName, GUPHandler, ModContext, the IPF wrappers and others use the same pattern. The explicit cast only makes sense if the parameter type does not already expose `Implementation`. The managed interfaces probably inherit `IImplementable` now, so the cast is redundant, but I still need to check that this holds for every parameter type I touch.

I drop only the middle cast. The container cast stays, because `Implementation` is not typed as the container interface. The null check stays too. Some files have extra parentheses or an outer pointer cast that I can simplify as well. If some interface does not inherit `IImplementable`, removing the cast will break the build, so a clean build across all wrappers is the main check. A test should confirm that null still maps to null and that a live wrapper still returns the same pointer as before.